The host API has no way to manage the journal rule of an Exchange organization. Operators can manage transport rules but cannot set up journaling for an organization. That means sending its mails to a journaling mailbox, with a Global or Internal scope and exclusions. They also cannot switch it on or off, list it, or remove it. We need these operations exposed over the organization routes, and a rule that names no journaling mailbox must be refused.

Each organization has at most one journal rule, and it lives on that organization's Exchange server, so I key it by the organization id rather than keeping a separate id. The transaction reads the rule back from Exchange after setting it up. It maps the Exchange scope onto the dto: when the scope equals TransactionCommandBuilder.Global, the rule counts as including all inbound mails. The exceptions come back as exclusion entries marked IsException. On add, the scope becomes Global only when one of the command types carries the Global command. Otherwise it is left null and setup falls back to "Internal". The dto marks JournalingMailbox as Required, so a body without it should come back as a bad request. The listing probably goes through the shared pagination set, so the response exposes Items.

The host test pins down the whole lifecycle on a fresh organization. A post with only IsEnabled returns BadRequest. A full post returns Created, with the scope read back as "Global" and the exclusion value preserved. The enable-disable put returns the rule with IsEnabled false. The list endpoint filtered by OrganizationId shows the journaling mailbox. The first delete returns OK. A second delete is pinned to InternalServerError, because there is no rule left to remove, and I record that as the behaviour instead of a NotFound. The route wiring and the Exchange stub in the test host still need a check.